The terrain-building code is full of casts that do nothing. Examples are `(float)` wrapped around an integer expression that is already divided by a float literal, and `(float)` on a value that is then divided by a float-cast denominator. The fight-window code around it has the same kind of redundant `(int)` casts. They make the arithmetic harder to read and hide which conversion actually matters. I want them gone, and every computed value must stay exactly the same: block heights, pit depths, texture coordinates and the drop offset.

The block height is `0.5f + 0.5f * (random.Next() % 100) / 100.0f` with an extra `(float)` around the modulo result. The pit depth uses the same pattern scaled by `0.3f`. Dividing the int remainder by `100.0f` already promotes it to float, so the outer cast changes nothing. In the strip vertex loop, the texture coordinates cast both `loop_x` (or `loop_y`) and the `(width - 1)` / `(height4 - 1)` denominators to float. Only one float operand is needed to avoid integer division, so I keep the cast on the denominator and drop the one on the loop counter. The resulting 0-to-1 span across the strip stays as it is. In the drop calculation, `(float)height1 / (float)1` becomes `(float)height1 / 1`. The cast on `height1` is the one that decides the type, and the literal is promoted anyway.

The one trap is picking the wrong cast to remove. Stripping both casts in the texture-coordinate lines would turn them into integer division. Every vertex except the last would then get 0. So in each expression I keep one float operand explicit. I am not folding `/ 1` away or restructuring the expressions in this step. The aim is purely to remove casts without touching behaviour.

The fight-window code gets the same treatment with its `(int)` casts on `pc_turn`, `n`, `bb`, `w`, `inv` and the item/effect lookups. Those values are probably already ints, and I need to confirm that for each one before dropping its cast. For checking, I would compare outputs with a fixed seed: heights stay within 0.5 to 0.995 (halved for tiles 66 and 67), pit depths stay within -0.85 to -1.147, and texture coordinates reach exactly 1 at `width - 1` and `height4 - 1`.